The drag-and-drop handlers for the ring slot and the top-garment slot build their drop position with explicit float casts on values that are already floats. The casts add noise and make readers wonder about a conversion. They should read cleanly, with behaviour unchanged.

In SL_ShiZhuang_Jiezhi, the drop handler adds the dragged icon's localPosition to its parent's localPosition to get a Vector3, dragItemPos. It then packs dragItemPos.x, dragItemPos.y and the icon's localScale x and y into a Vector4. The x and y components are cast with (float), but Vector3 components are already floats, so the casts do nothing. They suggest a narrowing or type change that isn't happening. SL_Shangyi builds its Vector4 the same way, so I am dropping the casts in both places to keep the two handlers matching.

This is purely cosmetic. The same Vector4 goes into the same later logic, and the empty-box check and the way each handler treats a full backpack are left as they are. I'm not touching those. Other drag handlers with the same pattern probably exist and still need a look. No new test is needed beyond confirming that the two files still compile and that drops land where they did before.